When a new business process description, meaning a new head with its stages, is saved from the dataset and the save fails (for example, a stage has no short name), fixing the data and saving the same dataset again still does not work. The retried insert links stages to a head id that was rolled back. Even after a successful save, later edits to those same rows do not reach the database records created for them. The rows in the dataset should carry their real database ids after an insert, so that retries and later updates land on the right records.

Today SaveRows runs each command. For an added row with an ids dictionary, it runs the INSERT … RETURNING id and records the mapping from the row's temporary id to the database id. The row itself keeps its temporary id. Child rows have their idPH or idPS rewritten through Map before their own save. On a failure the transaction rolls back, but those children already point at a database id that no longer exists. On the retry the head is inserted again under a new id, keyed by its unchanged temporary id. The child's idPH is now the old, rolled-back id, which is not in the map, so it probably passes through unchanged and the stage points at a missing head. After a successful save the head and stage rows also keep temporary ids, so a later update or delete probably targets WHERE id = temporary id and misses.

The fix is for SaveRows to write the returned id back into row["id"] as well as into the dictionary. On a retry the map key is then the rolled-back database id, which is exactly what the children were rewritten to, so Map resolves them to the fresh id. I would rather do this than undo the child rewrites after a rollback, which would mean tracking every touched row. ProcessStation and ProcessStageUser rows get the same treatment: their INSERTs gain RETURNING id and they get a dictionary, so their rows also hold real ids for later deletes. The UserCommand INSERT needs RETURNING id too. ProcessStageFunction still passes null, and whether it needs the same handling needs a look.

The test should cover three saves of one dataset. The first save has a nameless stage and must report an error. The second, after naming the stage, must succeed, and the stage's idph in the database must equal head.id. A third save that edits the head and stage must change exactly those database rows.